ActiveSensor is declared as a bare get_ActiveSensor method marked SpecialName. It is neither a real property nor a clean method, so managed callers cannot read it as a property. It should be a get-only property. Setting still goes through set_ActiveSensor, which takes a VARIANT.

Right now the getter is declared as an extern method, get_ActiveSensor, with DispId 1610874881, SpecialName, and a MarshalAs Interface return. The idea is that it pairs with set_ActiveSensor as one accessor pair. But C# only sees a property when there is property metadata, so SpecialName on a plain method buys nothing. Callers have to invoke get_ActiveSensor() directly, and the comment claims something that does not happen. A full get/set property cannot work either, because the setter takes a VARIANT rather than IProbeSensor, so the types don't match.

So I'll declare ActiveSensor as a get-only property. It keeps the same DispId, and the MarshalAs Interface moves onto the get accessor's return. set_ActiveSensor stays a separate method sharing that DispId, and I'll rewrite the comment to say so. Any code calling get_ActiveSensor() probably needs to switch to ActiveSensor. A test should check that the getter still dispatches on 1610874881 and returns IProbeSensor, and that set_ActiveSensor still resolves.